The private gradient helper in AudioFaderView has the cryptic name `H3`. The name hides what it does, and it reads as horizontal-only even though it builds either a horizontal or a vertical three-stop gradient. Give it a descriptive name so the slot styling code reads clearly. The rendering must not change.

AudioFaderView has a private static helper, `H3`, that returns a LinearGradientBrush from three colors and a `horizontal` flag. That flag switches the StartPoint between a horizontal and a vertical axis. The comment above it already calls it a "3-stop gradient, horizontal or vertical". The name says none of that, and its leading H suggests it only ever runs horizontally, which is wrong. The helper is used where the slot's Background and BorderBrush are set. The slot gets black, dark grey and black for its fill, and semi-transparent black, grey and white for its border.

I will rename it to `ThreeStopGradient`, matching the comment, and keep the signature and body exactly as they are. This is a pure rename, so the brushes and their colors stay identical. The only risk is a call site I miss. Since the method is private, the compiler will flag any leftover `H3` use in this class, so no other file needs changes. No new test is needed, because nothing observable changes. An existing visual or snapshot check of the fader, if the project has one, should still pass unchanged.